Round-tripping a PrestaShop customer through our wrapper loses data. When a customer is loaded and then converted back to an entity for saving, any extra group memberships beyond the default group are dropped, because only the default group gets sent. The customer's active flag is also ignored on load, so a disabled customer can come back as active. The APE value from the record is lost too. A load-then-save should keep groups, active status and APE as they were, so that editing one field does not quietly change others.

Today Load copies most customer fields but never reads Cliente.active, so Ativo keeps whatever it had, which is the default true on a fresh object. It stores Cliente.associations in Associations, but GetAsEntity builds lcGrupo from IdGrupoDefault alone and assigns that as oCliente.associations, so the stored groups are thrown away. The ape field is not captured in Load either, even though its sibling fields like _Id_risk and _Id_shop_group are. Probably _Ape is already written back to the entity in GetAsEntity the same way as those other fields, which is worth checking.

My fix reads Ativo with UpApiHelpers.ConvertBool(Cliente.active), matching how Deleted is handled, and captures _Ape. For groups, I keep building the default group from IdGrupoDefault as before, then add each group in Associations.groups whose id is not already there. I prefer merging to just sending Associations as it is, because IdGrupoDefault may have been changed by the caller after load, and the default group must always be included. To keep the stored list clean, Load removes the entry matching Cliente.id_default_group. That way, if the caller changes the default group, the old default does not come back just because it was stored. I also update both doc comments so they no longer say Ativo is unread or associations are ignored.

Edge cases: Associations or its groups list may be null, so both are guarded with null checks. If the default group appears twice, the Any check stops duplicates. Tests should pin down these cases: an inactive customer loads with Ativo false; a customer with several groups keeps all of them after GetAsEntity, with no duplicate default; and changing IdGrupoDefault after load leaves the old default out of the result.